The game tests fake physics by sending Unity trigger messages straight to objects. A start script has no such way in, so the tests drive triggers through a route that players of the tool never use. The glove test is worse: it hand-builds a glove and a ball from inline JSON instead of using the glove that level 3 actually holds. I want the tests to report "the ball meets this object" (enter, stay or exit) the same way a start script will. I also want the glove test to punch the real level's ball with the real level's glove, so the tests cover what ships.

Today the test helper `Hit(name, message)` finds the object and calls `SendMessage` with a Unity method name, `OnTriggerEnter2D` by default, passing the ball's `Collider2D`. It then waits a tenth of a second. Callers spell out `OnTriggerStay2D` or `OnTriggerExit2D` when they need another phase. The losing test skips the helper and sends `OnTriggerEnter2D` itself. That means two hand-written routes to the same thing, and neither one is what the console offers.

The console is getting a trigger command of its own: a static `Host.Console_.Hit(objectName, otherName, phase)`. It takes a lowercase phase word, "enter", "stay" or "exit", defaulting to "enter". It capitalises the first letter to build `OnTrigger…2D` and sends it with the other object's collider. If either object is not active it throws an ArgumentException with "no active object". I will route the test helper through that method with "PlayerBall" as the other object, and turn its second parameter into the same phase word. Then a test and a start script reach a trigger the same way, and a typo in a name becomes a clear exception rather than a null reference. The helper keeps its own 0.1-second wait and does not take the console command's half-second run, so timing inside the tests stays as it is. The losing test's direct `SendMessage` becomes a plain `Hit(cause)`. The Breaking Paddle, Trampoline and Belt calls switch to "exit" and "stay".

The glove test is the larger change. It boots and builds a `Glove` with a `BoxingGlove` pointing its `hitCollider` at a child `Hit`, plus a tagged `PlayerBall`, all from JSON through `Prefabs.Build`. Then it positions both by hand and fires enter on the glove and on its `Hit` child. That shape existed only because a scene file could not hold a prefab instance. The scene builder is learning to expand an object with a "prefab" entry into that prefab's objects under the instance's name. Its references get rebased from prefab-root paths to scene paths, so `Hit` would become `Glove/Hit`. With that, level 3 can presumably carry its own glove. So the test can just `Play(3)` and set the ball at the glove's position plus (0.17, -0.98, 0). It then hits `Glove` and `Glove/Hit` and checks that the ball's velocity goes downward. The `System.Text.Json` import goes with the inline JSON.

One thing I need to confirm is the geometry. The old comment put the punch at 170°, and the level's glove probably points at about 174°. The ball offset still has to fall on the side that yields a downward push, so I'll note the new heading in the comment. I'll also check that "Glove" and "Glove/Hit" are found as active objects once level 3 is playing, since the console method throws otherwise.

Elsewhere the tutorial tests are moving the same way. Instead of adding coins and jumping scenes, they win the level by hitting each duck through the console method and pressing Next. That shifts their coin expectations. Those belong with this test file's switch.

The tests should pin down each phase. "stay" on the trampoline leaves a last force of (0, 3). "stay" on the belt moves the ball right. "exit" after "enter" breaks the paddle into pieces. Hitting the level's glove and its hit collider sends the ball downward. Each test also ends with no script errors.